The multi-packet query code in the WinForms client is duplicated. One file that runs the hold-position, limit-order and delivery queries has its own private helper. It sends the request, collects rows from every packet until the last one, and stops waiting after a timeout. The commodity lookup in the trade screen repeats that same wait-and-collect logic inline. Any fix to the packet or timeout handling now has to be made in two places, and they can drift apart. There should be one shared way to run these queries, with the current behaviour kept exactly.

In this file, a private static `Gather<T>` runs the hold-position, limit-order and customer-delivery queries. It creates a `ManualResetEvent` and sets `request.DataReady` to cast `e.DataReturn` to `BaseMultiPacketReturn<T>`. Each non-null `CurrentPacketData` goes into a list. The event is signalled when the cast fails or when `PackageFlag != 0`. `RequestTimeOut` also signals it. The helper then calls the supplied execute action and waits up to 10000 ms. The commodity lookup in the trade screen does the same thing inline, with `GoodsMainInfoQueryReturn` in place of the generic type. It uses the same flag test, the same timeout hook and the same 10000 ms wait.

The problem is duplication. It is not a bug. Both copies wait for the end of a packet stream from the network layer, and that is easy to get subtly wrong. Cases include a flag that means "last packet", a null payload, a wrong return type, and a timeout callback. Having two copies means a correction lands in one and not the other.

I will move the generic helper into `LoginChannel`, which already holds a blocking wait-on-event helper that calls `done.WaitOne()`. It becomes `internal static` there. `LoginChannel` needs a `using NobleMetalTradeSys.Model` for the request and return types. It already imports `System.Threading`. The three call sites here become `LoginChannel.Gather<...>`. The private copy and its `System.Threading` import go away. In the trade screen, the inline block becomes one call, `LoginChannel.Gather<CommodityMainInfo>`, and that file also drops `System.Threading`.

I also considered leaving the helper in this file and making it internal. That would tie the trade screen to an unrelated form class. `LoginChannel` is already where request/response plumbing lives, so it is the more natural home.

The risky edge case is the commodity query. Its inline code cast to `GoodsMainInfoQueryReturn`, and the generic helper casts to `BaseMultiPacketReturn<CommodityMainInfo>`. This only matches if `GoodsMainInfoQueryReturn` derives from that generic base, and I need to check that before relying on it. If it does not, every packet fails the cast. The helper then treats the first packet as the end and returns no rows, and the commodity list comes back empty without any error. The rest of the behaviour carries over unchanged. The wait is still bounded at 10000 ms, a timeout still yields whatever rows have arrived, and `DataReady` and `RequestTimeOut` are still overwritten on the request object. One more thing stays the same: rows are still added from the callback thread while the caller waits, and the list is only read after the wait ends.

A test should cover three packet streams. A multi-packet stream where only the last packet has a non-zero `PackageFlag` should return all rows in order. A stream containing a null `CurrentPacketData` should skip it without failing. A request that never answers but fires `RequestTimeOut` should return early with the partial rows. A separate check should confirm that the commodity query, routed through the shared helper, still fills the commodity classes.